The loop that reads taxiway signs out of an airport record is hard to follow. The variable that counts a sign's label bytes is called `expire`, which says nothing about what it holds. Every padding, record-size and offset calculation depends on it, so readers and reviewers easily misread the sign layout. The end-of-data bound also carries a cast that does nothing useful. The walk should read clearly while parsing exactly as it does today: the same sign records, label text, sizes and stopping points.

The loop starts at byte 32 when `bglID` is 5 and at byte 48 otherwise. For each entry it takes 12 fixed bytes, then counts bytes from `row + 12` until a zero byte or the end of the buffer. It adds one pad byte for an odd label length and two for an even one. It stops without adding a sign if the padding would pass the end of the buffer. That count is stored in `expire`, and it feeds the label conversion, `sign.RecordSize`, the `RawData` slice and the next `row`. The name suggests a timeout or lifetime, not a length, so I rename it to `labelLength` everywhere it appears. I keep it a plain rename rather than also folding the repeated odd/even padding branches into the existing `padding` local. That would be a separate change to arithmetic that reviewers would then have to re-verify.

The `(int)` cast on `recordSize` in the `Math.Min` call is probably redundant. If the field were a wider or unsigned type, dropping the cast would pick a different overload or fail to compile. So I confirm its declared type is `int` (or something that widens to `int`) before removing it. If that holds, the value of `end` does not change.

Nothing outside this method should need updating, because the rename is local. A test should pin the current behaviour so the rename is shown to be purely cosmetic. It should cover a 3-byte label producing a 16-byte sign and advancing `row` by 16, and an even-length label getting two pad bytes. It should check a label cut off by the buffer end so the walk stops without a partial sign, and confirm the start offset of 32 versus 48 depending on `bglID`.